When a user clears the selected agent on a cargo form whose agent-reference item already exists, the earlier agent's name, contact, tel and fax block stays in that item. This stale text can appear on documents. Deselecting the agent should leave the reference empty.

In the else branch, the file-item row for the agent reference already exists. The code rebuilds FileItemValue from the coagent lookup only when GHelper.GetDBString(owner.UCSelectAgent.Value) is non-empty. If the value is empty, nothing happens, so the row keeps the old agent's text. The branch that handles a missing row is correct as it stands: with no agent it writes nothing, so the row stays missing.

The smallest fix is an else that sets dr[0]["FileItemValue"] to an empty string. Deleting the row is the other option, but it would change which rows exist and could upset code that expects the row to be there, so I'd rather blank it. The same pattern is in a sibling form using foundRow and strTemp, and it needs the same fix. Its comments also say the old block is kept, so they have to be updated. A test should cover three cases: an existing row with the agent cleared becomes empty; a missing row with no agent stays missing; a selected agent still produces the full block.